The rental activation and deactivation code in the WelvaVex form carries leftover local variables that do nothing. Several methods save the current cursor into a local that is never read. The rental retry loop keeps a second name for the rental ticket parameter. The rental activate helper routes each returned license ID through a temporary before copying it to its out parameter. This clutter hides what the loops and out values actually carry. The methods should be tidied so each value has one clear name, with no change in what they do or return.

Three methods, the main processing routine, `doDeActivateProcessExceed` and `doActivateProcessExceed`, each store `this.Cursor` in a local `cstm` before switching to `Cursors.WaitCursor` and calling `this.Update()`. Nothing reads `cstm`, so it tells a reader that the old cursor will be put back when it is not. I am dropping only the unused local. Whether the cursor goes back to normal at the end of these methods is a separate matter that still needs a look, and I am not changing it here.

In the rental retry loop, `dtkInfo` is a working copy of `pTkInfo` that really does change: after a failed attempt it is rebuilt from the rental's converted ticket ID, with the returned value as its index. `drTk`, though, is assigned from `pRTk` once and never reassigned. Keeping it suggests it might change from one pass to the next. Reading `pRTk.ExpiredDate` and `pRTk.ConvertTicketIdResult()` directly makes it plain that the same rental is used on every retry. Only the `drTk` alias goes. `dtkInfo` has to stay because it changes.

In `exceedRentalActivate`, `oEcCubeId` is set to "" up front. Both `doActivationRental` calls, the REPAIR step and the main call, write into `reECS_ID`, and that value is then copied into `oEcCubeId`. Passing `oEcCubeId` as the out argument gives the same result on normal return, since the callee must assign an out parameter. The existing comment still holds: when the main call runs, it overwrites the ID left by the REPAIR step. The only difference I can see is when `doActivationRental` throws after assigning its out parameter. The caller's variable would then already hold that value instead of the earlier one. The caller probably does not read `oECSID` after an exception, but that deserves a quick check. I am keeping the early `oEcCubeId = ""`, because the path where `order.Ticket` is null still needs a defined output.

I considered a wider cleanup, such as restoring the cursor in a `finally` or restructuring the retry loop. Those would change behaviour, and the aim here is a pure readability pass. Renaming locals in place and deleting unused ones keeps each method's control flow exactly as it is. This matches the renames made alongside it in DorriLor, such as `dataPath`, `dialogResultName`, `tokenValid` and `logout`.

Nothing outside this file needs to change, because every removed name is local. A test should pin down that `exceedRentalActivate` still returns the main call's result and sets `oEcCubeId` to that call's ID, including when the REPAIR step runs first. It should also check that `oEcCubeId` stays "" when there is no ticket. For the retry loop, it should check that every attempt uses the rental's `ExpiredDate` and that a non -1 return triggers a deactivation and then a retry with the ticket rebuilt at that index.